This control's file no longer builds now that the unit-level Delphi routines and constants of Controls, Classes, StdCtrls and Messages live on unit classes under Elrevia.Vcl.Units rather than in per-unit namespaces. It should build again and behave exactly as before.

Today the file imports Elrevia.Vcl.Controls, Classes, StdCtrls and Messages as namespaces. Those units are now sealed classes in Elrevia.Vcl.Units, as the new Spin, Gauges and DBTables unit classes show, so plain namespace imports no longer reach their members. Importing them with using static keeps every unqualified call in the body working, so I don't have to prefix each one with Controls., Classes. and so on. The type imports, such as Elrevia.Vcl.Types, stay as they are.

CreateParams also has to change. The base declaration is probably protected internal now. Within the same assembly, an override must repeat that accessibility, so this override moves from protected to protected internal. The body stays the same: it still assigns the style instead of combining it, and the message handler still sets Result to 3. A test should confirm that the created window style and that message result are the same as before.